The achievement tests for the facades only drive the statistics and achievements facades directly. Nothing checks the whole booted program: that real mouse clicks go through the input path and unlock the "clicker" achievement, award its point, and change its row icon in the achievements screen. Nothing checks that progress survives quitting and relaunching without paying the reward a second time. The tests also share whatever player-prefs file is on disk, so runs can leak state into each other. I want isolated coverage of both end-to-end behaviours.

Today the constructor of AchievementsTests only calls Host.Reset(), and Dispose clears Host.ResourcesRoot. Player prefs are read from and written to whatever PlayerPrefs.filePath already points at. The existing tests work directly on Facades<StatisticsFacade> and Facades<AchievementsFacade>. They check the points under StatisticsFacade/currentPlayer/mainMenu and the completedTimestamp of mainMenu.clicker. Two paths go untested: clicks that come through Input while Host.Frame() runs in a program started by FacadeTree.Boot(), and persistence across Application.Quit(). Once a test saves prefs, a shared file would leak stats between tests and between runs.

I give each test instance its own prefs file in the temp directory, with a name built from a GUID, and delete that file in Dispose. This is simpler than trying to reset prefs contents, and File.Delete does not throw if the file was never written. The first new test presses and releases mouse button 0 ten times, running one frame after each change. Ten clicks should be enough for "clicker", since the second test uses ten clicks as well. The test then checks that points equal 1. It also checks that the clicker row's CompletedIcon image under GUILayoutFacade/root/Achievements reads "AchievementUI/achiunlocked", so the UI is covered and not just the data.

The second test boots and adds 10 clicks through modifyStat, then captures the completion timestamp. It calls Application.Quit(), then Host.Reset(), and boots again. After the restart it checks that clicks is 10 and points is still 1, not 2. It also checks that the timestamp is unchanged. Together these pin down that quitting saves the data, and that the reload does not re-fire the completion or award the reward twice. I expect that only test changes are needed, though whether Quit actually flushes prefs still needs to be confirmed by running the test.